Mythic Oath tooltips currently hardcode the numbers for how often things happen. The King Under Every Stone description says "40" waves, and the generic oath fallback says "24"-wave milestones. These numbers are written into the strings instead of coming from the values the game rules actually use. If anyone retunes the revival cooldown or the mythic reward cadence, the descriptions will quietly disagree with gameplay. The description text should always reflect the real cadence and cooldown values.

In this description switch, the king_every_stone arm interpolates a literal {40}, and the default arm interpolates a literal {24}. The interpolation braces suggest someone meant these to be tied to real values, but they are just numbers. The revival check elsewhere compares the wave gap against the same 40 on its own. The mythic reward wave test uses its own modulo 24, and so do the other tooltip paths. Nothing keeps these in step, and a comment in the other tooltip code warns that the copies must match by hand. The realm-shift scheduler also avoids multiples of 24 independently.

I'm replacing each literal with a named value: KingEveryStoneCooldownWaves for the revival gap and MythicRewardInterval for the oath cadence. The gameplay checks will read the same names, so the text and the behaviour come from one source. Rewording the strings by hand would leave the duplication in place. The rendered text should stay identical for now, reading "40 waves" and "24-wave", so players see no change. The constants still need declaring somewhere the partial class can reach, and IsMythicRewardWave, the revival check and the other tooltip arms all move to them at the same time. A useful test asserts that the king_every_stone and fallback descriptions contain the constant values. It should also check that IsMythicRewardWave agrees with the interval the text reports.